When an import line has the wrong number of columns, the import stops with an error. It still leaves behind an empty scenario for that bad line. Only the scenarios from earlier, valid lines should remain, so users don't get a blank scenario they have to find and delete.

In the read loop, each line calls scenarios.Create() before it is split and its token count is checked against the controls. When the count doesn't match, the loop reports the error and returns. By then the new scenario is already in the experiment with no control values set. The comment above that call even describes this behaviour. Scenarios from earlier good lines are meant to stay, but this empty one is just noise.

The simplest fix is to create the scenario only after the column check passes, right before the values are assigned by position. I could instead try to remove the scenario on the error path, but whether the scenarios collection supports that still needs a look, and not creating it at all is cleaner. A test should import "1,2\n3\n" and expect a result ending in "Error". It should then check that exactly one scenario remains, holding [A, 1],[B, 2], with no trailing empty one.